The hotkey class misbehaves in two ways. Holding the key down is often not detected, so KeyDown is missed, because the key-state check only accepts exact return values. Disposing the object also leaves its keyboard hook registered against a window that no longer exists. Key presses need to be detected reliably, and Dispose needs to release the hook.

In the WM_HOTKEY branch, the code switches directly on the value returned by sysGetAsyncKeyState(m_ScanKey). It acts only on exactly -1 or 0. The old comment assumes -1 means "down" because every bit is set. But GetAsyncKeyState signals "down" by setting only the high bit, and the low bit can also carry press-since-last-call information. So a held key usually yields some other negative number and drops through without raising anything. I plan to map the result before switching: any negative value becomes -1 and everything else becomes 0. That way the existing case structure stays, along with the guard that makes one press raise exactly one KeyDown.

In Dispose, the message window is disposed only when Disposing is true. I'll call lanletixUnregisterKeyboardHook(oAsyncMessageWindow.Hwnd, 0) just before that, while the hwnd is still valid. I keep it inside the Disposing branch because the window is managed and the finalizer path shouldn't touch it. A test should register a hotkey, capture the window's Hwnd, dispose, and assert that a second unregister on that hwnd fails.